The trial tower test stops early. It checks that the auto battle and the floor owner hit each other and then ends, so nothing covers the rest of the run: beating the owner, sending the end-of-floor request to the server, and showing the result screen with its scores. A break anywhere in that tail would go unnoticed. The test should carry the fight through to the owner's death. It should check that the end request goes out for the right floor, and that the result popup shows the expected total score and clear bonus.

Today the test goes from town to the tower map and opens floor 01's info popup. It challenges, waits for the Ch32_Q01_Z01 stage to be playing, and taps the auto button. It then asserts only that both the owner's and the player's CurHealth have dropped below MaxHealth. Its name describes exactly that. To test the floor's outcome I have to extend the same flow instead of writing a new test, because the setup is long and slow.

The fight has to end reliably. Auto battle alone may not kill the owner within any sensible time, and the fighters' choices are random. I'll set Random.seed to 1 just before auto starts so the sequence is repeatable. On top of auto, I'll press and release "btn X" through UICamera.Press in a bounded loop of up to 300 iterations. Each iteration waits up to a second for owner.IsDie, so a stuck fight fails instead of hanging. I'm choosing the real button over poking the owner's health directly. The death should come through the normal combat path, because that path is what triggers the floor-clear logic.

After death, I'll wait for a TRIALTOWER_END request to have been sent and check that its parameter "2" is the short 32010. That is probably the floor id, and checking it confirms the request targets the right floor. The reply should bring up "UI Result Clear". Its BtnGet can exist before it accepts taps, so I'll wait for UICamera.IsReachable before tapping. Then I'll wait for TrialTowerResultUIManager to be visible with the TotalScore label present. I'll assert the labels read "900" and "+900" for ClearBonus. Those values depend on the mocked server reply and the seeded fight, so they pin down the scoring path.

One earlier wait is fragile. The floor info popup's Rank2Name label can exist before its text is filled in. If the challenge is tapped too soon, the run may start from a half-loaded state. I'll tighten that wait to also require the label to read "Guest9". Finally, I'll rename the test to say the auto battle beats the owner and the end shows the result.